Saving the analysis master (分析マスタ) does not write anything to the server. When there are no import errors, pressing save only copies the edited rows into the screen's in-memory master and reports success, so changes vanish on the next load. Saving should send the edited parameters to the server, report a server-side update failure with the usual update-error dialog, and still refuse to save, showing the messages, when the import found errors.

Today the UpdateMasterData(List<string>) overload in the members partial shows the import messages and returns false if the list has any. Otherwise, when updateMasterFlg is set, it deep-copies mstBunsekiEdit into mstBunseki, clears the flag and returns true. Its own comment says there is no service for writing the analysis master, so nothing is persisted. The parameterless override probably goes through this overload, so both save paths have the same gap. The write endpoint G090_BunsekiBukenHikakuhyoOut.svc/WriteMstBunsekiParam is what I want to call.

I'll move the overload into this partial, next to procGetMasterData, and drop it from the members file so the class has only one definition. The import-error check stays the same: a null list counts as empty, and any message blocks the save. The actual write goes into a private updateMstData. It deep-copies mstBunsekiEdit into an ObservableCollection<UdtBunsekiMst>, so later edits on the screen cannot change the payload, and sends it through EsHttpClient.Instance.SendRequestAsync. It then parses the returned status into ServiceStatusConstant.K0C0_WRITE_GAIYO_BUNSEKI. Only NG_2 is treated as failure, which shows EK000_002 under DLG_UPDATE_ERROR and returns false. The header comments in the members file and the out-of-build file need updating to point here.

Things still to check: Enum.Parse throws if the server returns a status name the enum lacks. The new path no longer refreshes mstBunseki or clears updateMasterFlg, so how the screen reloads after a save needs a look. Tests should cover these cases: an import list with messages makes no request and returns false; a null list sends the request; NG_2 returns false with the error dialog; and any other defined status returns true.